The local Active Directory login strategy is out of step with the renamed settings and pipeline step states. It reads a setting key that no longer fits the new naming, and it reports its outcomes with generic step states. Those states don't show that the user was resolved through AD. Logins and audit records should name the AD step plainly.

Today, `LocalActiveDirectoryAuthenticationStrategy` decides whether it is enabled by looking up `SettingType.AdAuthenticationActive` in the AD settings dictionary. It then parses the value as a bool, and a missing or unparsable value means disabled. After resolving a user it returns the generic `InvalidCredentials` or `Success` pipeline step states. The settings are being renamed across the project; for example, the LDAP settings mapping moves to `LdapEnabled`, `LdapController` and similar keys. The enable flag for this strategy becomes `SettingType.ActiveDirectoryEnabled`, and I need to look up that key instead. The old key probably won't exist after the rename.

For the step states, the LDAP strategy now uses `ResolveUserADInvalidCredentials` and `ResolveUserADAuthenticated`, so I'll use the same ones here. That way both AD-based paths report the same way and the pipeline can tell an AD result apart from a plain local one. The audit message templates don't change. A test should check that the strategy is enabled only when `ActiveDirectoryEnabled` parses to true. It should also check that bad credentials give `ResolveUserADInvalidCredentials`, a found user gives `ResolveUserADAuthenticated`, and a missing user still gives NotFound.